In the DAO classes, data readers stay open after a method has finished reading from them. Database operations that hit an exception log it and then quietly return false. Readers should be released once their rows are read, and failures should reach the caller instead of looking like an ordinary false result.

The login lookup closes readerLoginInfo only inside the branch where a row was read, so when no row comes back the reader stays open. The unit list and user setting list methods loop over their readers and never close them. Open readers can tie up the connection for the next command. The user setting list method then calls getTablePageNum(query) straight away, so that reader is probably still open when the page count runs. I plan to close each reader right after its loop. For the login case, a null check outside the row branch covers the no-row path. The same pattern appears in the other DAOs and needs the same fix.

The catch block that logs and sets result = false makes a database error look the same as a normal false result. I plan to log and rethrow, and callers then need a look so they handle the exception. Tests should show that a failing call throws and that a login with no matching row leaves no reader open.